The bandwidth test form's code is misleading. The two status callbacks, one for download and one for upload, name their numbers "rate" and "latency". The values they actually receive are a completion percentage and a throughput in kilobytes per second. Comments repeat the wrong idea, including the note on the progress bars' 0..100 range. The Start button's click handler is also named as if it handled a click on the whole form. Anyone reading or extending this code is likely to misread which value drives the bars and which fills the labels. Names and comments should say what the values really are, with no change in behaviour.

Right now `BandwidthTest_OnDownloadStatus` and `BandwidthTest_OnUploadStatus` take `(sender, rate, latency)`. Each lazily creates a `BandwidthTest.TransferStatusDlg` and uses `BeginInvoke` to move the work onto the UI thread. The update methods put the first number into `circularProg1`/`circularProg2.EditValue` and into one label, and the second number into another label. The bars run from 0 to 100, and a comment says a "rate" above 100 fills the bar. That only makes sense if the first value is a percentage, and it is. The second value is a transfer speed in kilobytes per second, not a latency. The click handler `FrmBandwidthTest_Click` is wired to `smplBttnStart.Click` in `InitializeUIComponents`, but its name suggests the form itself.

The fix is purely a matter of names. I'll rename the parameters to `percentage` and `kiloBytesPerSecond` all the way through: the two event handlers, the two update methods, and the object arrays passed to `BeginInvoke`. I'll reword the bar comment to say "percentage". I'll also rename the click handler after the button and update its hookup in `InitializeUIComponents`, along with the setup comment saying both bars take "the raw rate". I could go further and rename the unclear `circularLabel1/3/6/7` controls, or format the numbers with units. That would touch designer-owned members and change what the user sees, so I'm keeping this to what the values mean.

Nothing at runtime should change. `BeginInvoke` passes the object array by position, so renaming the parameters can't reorder the arguments. The delegate type only cares about the signature, not the parameter names. The declaration of `TransferStatusDlg` and the code that raises these events in `BandwidthTest` probably use the same misleading names, and still need a look to confirm they send percentage first and speed second. The handler rename must reach every place that references it. Otherwise the build breaks, or the button ends up unwired if the hookup is missed.

For testing, the important thing is that behaviour stays the same. Pressing Start should still disable the controls and start the test. Download status should still fill `circularProg1` and set `circularLabel1` to the percentage and `circularLabel6` to the speed. Upload status should do the same with `circularProg2`, `circularLabel7` and `circularLabel3`. A percentage over 100 should still just fill the bar.